Making a family costs 50000 coins, but the client's "not enough coins" check does not match that price. A player who withdraws and tries again with 99999 coins is still refused, even though that covers the 50000 charge. The check should refuse a player only when they really cannot pay, so players are not blocked by mistake.

In FamilyNeedsANameAFreeNameAndItsPriceInCoins, "ann" starts with 149999 coins. A bad name and the taken name "Dalle" leave the balance alone. Creating "Mine" takes it to 99999, a charge of 50000. After FamilyWithdraw, a second attempt ("Again") is expected to fail with "동전 포인트가 모자랍니다.\n충전해 주세요." at 99999 coins. That only holds if the affordability check asks for more than the 50000 that is charged, so the test is probably locking in a wrong threshold. I want the check, which still needs a look wherever it lives, to compare the balance with the same price that is deducted.

With that fixed, the test has to start lower. Starting at 99999 still pays for "Mine" and leaves 49999, one coin short of 50000. The refusal message then reflects a real shortfall. The test should still check that failed creations leave the coin count unchanged (99999 after the "Dalle" attempt), that creating "Mine" deducts exactly 50000, that the refusal happens at 49999, and that only "Dalle" stays in Families. It might also be worth testing that a balance of exactly 50000 succeeds, to cover the boundary.